The category popup view no longer lines up with the members it calls on its layout, drop-down button and source objects. The popup should still fill its row vertically, offer a context menu from the add button, list names that create a new route before existing ones, and set the shared transpose-ignored flag from the source's port information, so that the add-route flow builds and behaves correctly against the current API.

Right now the horizontal layout asks for `Gravity.ExpandY` and the add button hands `GetContextMenu` to `MenuFactory`. The choices are built from `GetNewSourceNames(true)` and `GetExistingSourceNames(true)`. When a "new" choice is applied, a fresh `RouteConfig` gets its shared transpose-ignored flag from `IsTransposeIgnored(choice.label)`. These names no longer match the members the view should use. The fill gravity is now `Gravity.FillVertical`, the button takes its menu through `ContextMenu`, and the source exposes port queries instead: `GetMidiPortNames`, `GetAudioPortNames` and `HasInputPort`. I'm retargeting each call one to one instead of adding wrapper members with the old names. Wrappers would only hide the mismatch, and callers in other places are likewise being moved to members by their current names, for example `NotifyLineChanged` and `RefreshClips`.

The behaviour I want to keep is mostly about ordering and flags. `popup.SelectIndex(-1)` still runs first. Names from the first query go in with `createsNew = true`, and they must come before the second list, which has `createsNew = false`, as the comment says. The popup still tracks `_addButton` with `Gravity.Right`. Both port queries keep the `true` argument. Whether `HasInputPort` is the right basis for the transpose-ignored flag probably needs a look at the source type. A test should check three things: the item order, each item's `createsNew` value, and that a new choice's config reflects `HasInputPort` for its label.